When I drag the carousel back a short way, it snaps to the previous page, but the selected index is updated from a background thread. Bound UI then changes off the main thread. Also, when the renderer switches elements, it keeps listening to the old element's changes. Both should behave correctly.

After a swipe, the renderer posts a smooth scroll to the scroll view. It then uses Task.Delay(200).ContinueWith to set SelectedIndex on the CarouselView. That continuation runs on a thread-pool thread, so PropertyChanged fires off the UI thread. Anything bound to SelectedIndex, like the page indicator, then updates from a background thread. I'll keep the delay so the scroll animation finishes first. Inside the continuation I'll wrap the assignment in Device.BeginInvokeOnMainThread. Scheduling the continuation on the synchronization context could also work, but the dispatch is simpler and clearer.

Separately, OnElementChanged subscribes ElementPropertyChanged to the new element but never unsubscribes from the old one. I'll detach it when e.OldElement is non-null, before the early return. The picker renderer has the same leak with its anonymous SelectedIndexChanged handler, which needs a named method to detach. The test should simulate a short backward drag. It should check that the carousel lands on "item 2 of 3" and that every PropertyChanged fires on the main looper.